The Ebx SDK type files clutter their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments with explicit casts such as `(ushort)49` and `(byte)8`, and the casts are written in different styles from one file to another. Please make the attribute arguments plain literals, consistently across the SDK classes, so they are easier to read and to keep uniform.

Right now `AnimationSpawnTemplate` declares its class metadata as `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)16, ...)`. Its `__Id` and `RunStyle` fields pass `(ushort)` casts to `EbxFieldMetaAttribute` for the first and last arguments. Sibling files use the same pattern in other spellings: double-parenthesised casts, `global::System.UInt16`, and hex values. For a compile-time constant, C# narrows an int literal to ushort or byte implicitly when the value fits in range, so the casts probably add nothing except noise. I am removing them and leaving `8u` unchanged, because it is already a plain uint literal.

I need to confirm that the attribute constructors really take ushort, byte and uint parameters. If an overload took int, bare literals could bind to it instead. The values here (49, 8310, 16517, 0x4085) all fit in ushort, but that still needs a check for every file the sweep touches. In the files that used the parenthesised-cast style, removing only the casts leaves forms like `(49)`. That compiles, but it is untidy. A build is the real test. It should also confirm that each reflected attribute reports the same numbers it did before.